Each test class seeds its own "previous launch" state: a server account plus save data with the unique code, the first-play flag cleared and a stored version. StartTests, TitleTests, BattleTests and EffectTests each repeat this setup with small differences, so the copies drift apart. We want one shared way to start a test as an already-registered player, and every test class should use it.

StartTests has a private Saved(g, version) helper. It puts a "PID1" account for Bob at rank 700 into g.Server.Accounts, sets the unique code and clears first play. Then it stores the caller's version, always 1f. The other classes copy the same four steps inline, and they store g.Server.ServerVersion + cDefine.AppVersion. I'm adding Registered(name, rank, version) on Game. It returns the Account, so BattleTests can still set MonthlyRank and BattleSafeCode. A negative version, the default, means it stores the server version plus AppVersion, computed when the call runs. Until also moves onto Game so BattleTests and EffectTests can share it.

StartTests keeps its own behaviour except for the stored version. The returning-player test calls Registered("Bob", 700), which now stores the matching server version instead of 1f. That fits a plain start that passes through every scene up to Title. The version-bump test calls Registered() before setting ServerVersion to 2. The saved version therefore reflects the old server version and should still differ from the bumped one. The account's OpenId changes from "10000001" to "7", and the bump test's name changes from Bob to Alice. I still need to check that no assertion in these tests depends on those values. The Visited sequences should stay exactly as before.